The report document types, grids among them, are immutable value objects. They can be built only through their static factory and read only through typed getters. Generic schema-driven code, such as a clipboard serializer working against the report clipboard meta-schema, has no way to walk an RSGrid's fields or to rebuild one step by step from an untyped stream of field values. RSGrid should take part in that generic machinery the same way other schema types do. It should expose its schema and type name, be traversable field by field, and be constructible field by field, including its optional header and footer parts.

Today RSGrid is a plain ImmObject. It has private fields, getters such as getBaseRef, getHAlign, getIndent, getMargin, getAvoidBreakingRows, getBorder, getColumns and getAddBorderThickness, try-getters for the four optional header and footer parts, a static create taking all twelve values, and a cached hash that falls back to TYPE_HASH. Nothing ties it to the schema runtime's accessor layer, so a generic serializer cannot ask it "are you a struct, give me field n" and cannot build one without knowing its concrete create signature.

I plan to make RSGrid extend SchemaTraverser and keep ImmObject as an interface. I'll expose a static SCHEMA, set in the static constructor from MetaSchemaRSClipboard.SCHEMA, and a TYPE_NAME constant of "RSGrid". I'll override schemaIsStruct to return true and have schemaStructTrav return a nested FieldTraverser. The traverser maps indices 0 through 11 to the fields in create's argument order. The nested value types are themselves traversers, so it can return them directly. The two bools have no object to return, so each gets a small nested traverser that reports schemaIsSimple and wraps the value with SimpleVal.createBool. The optional fields return whatever the try-getter gives, which may be null for an absent part. No field carries a default, so isDefault is always false. Any out-of-range index throws SchemaException.err().

On the building side, a static constructor() hands out a Constr that tracks the next field index and an isDone flag. asUntyped wraps it in a StructConstr whose nextFieldConstr first finishes the previous field's sub-constructor, then creates the sub-constructor for the current index: the field type's own constructor(), or SimpleConstr.create() for the bools. Required fields must have a constructor when they are finished, which I assert with errN. The optional slots 7 through 10 are finished only if one was created. skipNextOptField is allowed only at those four indices and records null. skipNextDefField always throws, since nothing has defaults. done requires that it wasn't already called and that next equals 12, then finishes the last field. dispose requires isDone and calls RSGrid.create with all collected values. It returns an RSGrid object, not a generic value.

I considered putting a reflective or table-driven adapter in the runtime instead. But the existing style is explicit per-type code with switch statements, and the sibling types RSTable, RSPar and RSChart get the same treatment. Staying consistent keeps the generic code free of reflection and keeps field order checked against create's argument list.

The ordering of disposePrevious matters. It works on next-1, so the first call sees -1 and does nothing. A skip also advances next. When the following call finishes that skipped optional slot, it sees a null constructor and leaves the null value alone. For required slots, a missing constructor means misuse and should fail loudly.

The referenced nested types (IterRef, RSHAlign, Length, RSMargin, RSGridBorder, RSGridColumns, RSGridHeader, RSGridPageHeader) must all have a Constr with asUntyped and dispose, and each must be a SchemaTraverser, so those files probably need the same treatment. The clipboard meta-schema's field order for RSGrid has to match indices 0 through 11, which I still need to confirm there.

A test should round-trip an RSGrid. One case has all optional parts present, another has all of them skipped. Each should be traversed and rebuilt through the untyped constructor and compared by equality. The test should also check that done fails before 12 fields, that skipping a required field throws, and that the bool traversers report the right values.